The UI test helpers can reflect into controls and read their private fields, but they cannot press a key in a control or double-click one. The charter and charter-settlement screen tests need these keyboard and mouse actions to drive the forms the way a user does.

The shared test helper class already reaches into forms through reflection. One generic helper reads a field by name, public or not. What it cannot do is simulate input. The charter tests coming next, for 包车 and 包车结算, probably need to press keys in a grid or textbox and double-click rows to trigger actions. Sending real input through SendKeys or Win32 messages would depend on focus and a visible desktop, and that is brittle under a test runner. Invoking the protected OnKeyDown and OnDoubleClick on Control by reflection raises the same events the form's handlers subscribe to, with no focus needed.

After each call I pump Application.DoEvents so that anything posted, such as a new form opening, settles before the assertions run. Two things to watch. GetMethod on typeof(Control) finds the base virtual, and Invoke dispatches virtually, so overrides in DataGridView and similar controls still run. KeyEventArgs carries only a Keys value, so modifiers have to be combined into it. A test should show that a handler bound to KeyDown or DoubleClick actually fires.